When Play fails (the update or the game launch throws), the launcher logs the error and shows a message box, but the total progress bar keeps its normal colour. The bar should switch to the error colour on failure, and each new Play attempt should start from the configured colour again.

Today `BtnPlay_Click` disables the button, awaits `_updateManager.CheckAndUpdateAsync(_config.PatchListUrl)` and starts the game. The catch block only writes a `LauncherDiagnosticLog` entry and shows the "No se pudo iniciar el juego" box, so `PbTotal` gives no sign that anything went wrong. The error brush probably lives in `PbTotal.Tag`; I still need to check where the theme code puts it there. In the catch I assign that brush to `PbTotal.Foreground`, but only when `Tag` really is a `Brush`. If it is not, the bar is left as it is.

Once a local `Foreground` value is set, it overrides whatever `SetColor` applied earlier. Simply assigning the configured colour again would replace the local value, not stack another one on top. So at the start of each Play, under the same `Tag` check, I call `ClearValue(Control.ForegroundProperty)` and then `SetColor(PbTotal, _config.ProgressBarColor, false)`. That way a retry does not start out red. A test should pin down two things: a failing update leaves `Foreground` equal to the `Tag` brush, and a later click brings back the `ProgressBarColor` brush.